Entity-list controls embedded in a view cannot yet be hosted as ordinary child controls that receive their query parameter from the hosting view. A view model that holds several lists of different kinds also has no common way to expose each list. Both are needed so that tables can be reused as parts of views.

Right now `DatabaseControlViewModelEntityList` and the multi-select base implement only `IDatabaseControlViewModelEntityList<TIEntityViewModel>`. That interface itself declares `EntityList`, and the class implements it explicitly against that interface. The control-view factory machinery probably needs the view model to be an `IControlViewModelBase<TQueryParameter>` so the host can pass in the query parameter. I want both list classes to declare that interface. I also want to pull `EntityList` out into a small generic interface, `IDatabaseViewModelWithEntityList<TIEntityViewModel>`. That way a view model with, say, channels and categories can implement it once per kind.

`IDatabaseControlViewModelEntityList` then just inherits the new interface. This means the explicit implementation in this class must name `IDatabaseViewModelWithEntityList` instead, or it won't compile. The public strongly typed `EntityList` property stays unchanged. I still need to check whether these classes already provide every member `IControlViewModelBase` requires. Other explicit implementers of the old `EntityList` also need updating. A test should confirm that a table factory can create and bind the view model, and that it can be cast to both interfaces.